The database tree tests build their own MainViewModel around a hand-made temp folder. They pass an inline "UI thread" that just runs the action, and they answer dialogs from the thread pool. The view models never run on a real dispatcher, so they behave differently than they do in the app. The tests also repeat set-up and clean-up that the shared test app already provides. I want every test in this class to run on the headless UI thread over the shared temporary app, so it exercises the real threading and tidies up after itself.

Right now the class implements IDisposable. Its constructor makes a temp directory, builds AppPaths for a "data" subfolder inside it, and creates a DesktopDatabaseService. It then constructs MainViewModel with an in-memory SettingsService and `onUiThread: a => a()`, so every hop to the UI thread is a plain synchronous call. Dispose waits on CloseAsync, clears the Sqlite pools and deletes the folder. When a dialog shows up, the PropertyChanged handler queues the answer onto the ThreadPool. That means ConfirmCommand and whatever the `_answer` callback changes on the dialog run on a worker thread while the view model code awaits on some other thread.

None of this matches the running app, where MainViewModel and its dialogs live on the Avalonia dispatcher. A test can pass here and still hide a threading mistake. The set-up also duplicates what the shared temp app probably already does for other test classes: paths, the database service, the view model and teardown. I'd rather every test go through the same path.

xUnit constructors and Dispose don't run on the headless dispatcher, so I can't just swap the fields' initialisers. Instead each fact becomes a non-async method returning a `Run(async () => ...)` call. Run wraps Headless.Run, creates the TempApp with `await using`, takes the root folder, the database service and the view model from it, sets the file dialogs and turns off automatic backups as before, hooks the dialog answerer, and awaits the test body. The fields become mutable and get filled inside Run. Disposing the TempApp presumably closes the service and removes the folder, so IDisposable and the explicit pool clearing can go. I should check that TempApp really does close the database before deleting, or file locks could leave folders behind. The test bodies themselves stay the same apart from being wrapped, save for one path in the deleted-trees test.

The dialog answerer must now post to Dispatcher.UIThread rather than the thread pool. The test body is running on that same thread and awaiting `dialog.Result`, so the posted work runs once the test yields, and it runs where the dialog belongs. If it stayed on the thread pool, touching the dialog off-thread would now be a real cross-thread access. Progress dialogs are still skipped, and a dialog is confirmed only if the answer callback hasn't already completed it.

One path shifts. `_folder` used to be the parent of "data", and now it is the app's root folder itself. So the deleted-trees check has to look at "deleted" directly, not "data/deleted". Other uses of At, such as "kari.png", "usb", "lunde.gdz" and the "Our family" website folder, now land inside the data root. That should be harmless because each test gets a fresh app, but I'll watch that none of them collides with a folder the service creates there. The `Solnolio.Core` using is no longer needed for AppPaths and is replaced by Avalonia.Threading.

The tests should keep pinning down what they already cover: create, rename, GEDCOM and archive export and import, tree packages, website output, backups and the second backup folder, delete and restore, the sample tree and the media check. The difference is that they now do it on the real dispatcher. The deleted test in particular should confirm that the deleted folder under the root ends up empty after DeleteForever.